Parsed test data keeps the raw file-header tester name (e.g. "Lantek 2") in Tester, but the rest of the program (job icons, IsLanTEKI, report counts, watermarks) expects the program's own tester names. Tester should hold those names so LANTEK II tests are recognised consistently, and the tests should exercise that.

TEST_DATA now maps the header tester type to the program's names (Defines.LANTEK, Defines.LANTEKII, Defines.LANTEKIII, LT2DEMO, LT3DEMO) rather than keeping strings like "Lantek 2". In this test file, the viewer and DataSourceHelper calls still pass Utilities.sLANTEK2, the header-style string. After the conversion, that no longer matches what the database stores for a LANTEK II job. So RenewTestList and GetDataTable would be asked for a different tester than the imported data carries, and the grid row count and column types would probably no longer reflect real usage.

I am swapping both arguments to Defines.LANTEKII so the tests speak the same vocabulary as the parser. I am not keeping sLANTEK2 and translating it in the helper, because that would keep two names for one tester alive. The test should still pin down one data row in TestDetailGridMasterView and int-typed TestID and TestTypeID columns for a twisted-pair LT2 file. Other callers of RenewTestList and GetDataTable still need a look for leftover header-style strings.